Two local variables in the prerequisite checker have names that mislead the reader. In LocalMachineKeyExists64 the out parameter that receives the opened registry key is called `outp`, which says nothing about what it holds. In the SQL Server setup routine a variable called `regEdit` actually holds the system folder path (System32, or SysWOW64 on 64-bit), not the regedit executable. Rename both so each name says what it holds, and leave the behaviour exactly as it is now. The clearer names make the registry-import logic easier to follow and safer to change later.

Two names need fixing. In LocalMachineKeyExists64 a UIntPtr is declared and passed as the out argument to RegOpenKeyExW with KEY_READ | KEY_WOW64_64KEY. The method only tests whether the return code is 0 and never reads the variable, but it is still the handle of the opened key, and `outp` hides that. I will call it `keyHandle`. The handle is never closed here. That is a separate matter, and a pure rename should not touch it.

The second name misleads more. `regEdit` is set to the lowercased System folder path. On 64-bit it has "system32" swapped for "syswow64", it is printed as "System path is: ", and then "\\regedit.exe" or "\\regedt32.exe" is appended to it inside the Process.Start calls. The variable is a directory, not the editor, and someone reading `regEdit + "\\regedit.exe"` could easily be confused. I will call it `systemFolder`, which matches both the SpecialFolder.System source and the console message. Renaming the executable path instead is a possible alternative, but it would mean adding a new variable and restructuring the two Start calls, and that goes beyond a rename.

Every use must change together. For systemFolder that means the assignment, the Replace, the WriteLine and both Process.Start arguments. For keyHandle it means the declaration and the out argument. The existing comments already explain why ToLowerInvariant and the syswow64 substitution are needed, and they stay valid with the new name. I will leave the string literals, the lowercasing, the Is64 branches and the .reg file names as they are. Because the behaviour does not change, no new test is needed beyond confirming that the project still builds. A manual run would be a useful check that the printed system path and the regedit invocation are unchanged on both 32-bit and 64-bit machines.